At the end of a level, the gift box's get and OK buttons have nothing to call. Pressing them should draw a free gift and show it. Confirming should then save the gift, mark the level's box as taken so the end screen stops offering it, and close the box.

CtrlOpenGiftBox already has the pieces. RandomFun draws a gift, SaveGetgift adds num1 and the rest of the reward to xmGameData, and OpenGift_Panel shows the result. What it lacks is a public entry point for each button. It seems other scenes are being wired through named methods instead of inline lambdas, like the Menu, store and options buttons. So I'll add OpenGift for Btn_GetGift and TakeGift for Btn_GiftOK, and not put that logic into the scene builder. OpenGift calls RandomFun(false), which probably means the free draw rather than a paid one, and then makes the panel visible.

TakeGift has to mark the level's box as taken before anything else. It calls xmGameEnd.instance.setTreasureCanGet with the selected chapter and level. I think that makes xmGameEnd.Init stop offering the box again, but I still need to check which flag value it tests. TakeGift then disables getGiftButton so a second tap can't take the gift twice. After that it saves, hides the panel and calls CloseGiftBox. The scene wiring has to change to match. A test should finish a level, press both buttons, and check three things: the coins went up, the button is disabled, and a replay doesn't show the box.